The login screen code and its helpers still decide things using bare numbers: a hard-coded 0 as the fallback login type, and int.MaxValue cast back and forth as the "no type" marker for login, update and third-party types. This is hard to read and easy to get wrong. These checks should be written in terms of the named enum values, with the behaviour staying exactly as it is today.

Today the activity reads the "LoginType" extra with a fallback of 0 and casts it to LoginType. After login, it skips UpdateThirdPartyData only when (int)updateType equals int.MaxValue. When picking a third-party type, it falls back to GetBasicTypeFromLessonType when (int)thirdPartyType equals int.MaxValue. These are sentinels hidden behind casts, and the same pattern runs through the other screens and AccountIntegrationHelper: literals 9, 2 and 6, and int.MaxValue meaning Undefined. I want every one of them to name its enum member: LoginType.Default for the fallback, and ThirdPartyDataType.NoType and GymThirdPartyType.NoType for the "nothing to do" checks, compared as enums directly rather than through int casts.

This only works if the named members carry the same numbers the literals did. Default must be 0, and both NoType members must equal int.MaxValue. I need to confirm that in each enum definition before relying on it, because a mismatch would quietly change which branch runs. Both post-login update sites have to change together. A test should check three things: a missing extra still gives the default login type, no update call happens when GetUpdateThirdPartyType returns the no-type value, and the basic-type fallback still runs when GetThirdPartyType reports no type.